Widgets that respond only to NGUI's drag messages are not treated as NGUI widgets, because the check recognises only NGUI components and things that answer click messages. Anything that handles drags without handling clicks should count as a widget too, so drag-only UI elements are recognised like clickable ones.

IsWidget walks every component on the GameObject. It returns true if a component's type comes from the same assembly as UICamera. It also returns true if a MonoBehaviour has an OnClick method, found by reflection over public and non-public instance methods. A custom script that implements only OnDrag, such as a scroll or drag handler, fails both tests, so the object is not treated as a widget. Whatever calls IsWidget, probably touch or gesture routing, then handles it as non-UI.

I am widening the reflection test to accept OnDrag as well as OnClick. The binding flags go into a local constant so both lookups share them. Other NGUI messages such as OnPress could also qualify, but I am keeping to what is needed. GetMethod throws AmbiguousMatchException if a type has overloaded OnDrag methods, so that is worth a look. A test should show that a GameObject with only an OnDrag script counts as a widget and a plain one does not.